Two bugs in the Dropbox file list. A pattern inside a zip archive in a subfolder, such as set/min.xsd, is never extracted when opened. Recycled list rows also keep the file-type tag icon of the previous item, so folders and unrelated files show a stale type. Opening nested archive entries should work, and each row should show only its own icon.

When the selected item lives inside a zip, the code walks the entries with zip.NextEntry and compares entry.Name to item.Name. A zip entry's name is its full path inside the archive, so for "set/min.xsd" the item's short Name never matches. Nothing gets copied to localPath. Top-level entries like mini8.pat only work because their name and path happen to be the same. Comparing against item.Path fixes this, provided item.Path holds the in-archive path for archive entries. I still need to confirm how the items are built. Matching on a name suffix instead could pick the wrong entry when two folders hold files with the same name.

In the row binding, the name and folder-button visibility are reset, but the FilesCloudIcon's FileType is not. A recycled view keeps the tag from the previous item. I'll set it to IconFileType.None up front and let the later branches set it again where it applies. Tests should open set/min.xsd from Archive.zip and check that each row's icon FileType matches its own item.